When the symbol editor opens a symbol file, the outline polylines (the `_BORDER` layers, and likewise insulation and tracing) do not come back correctly. Each comma-separated number is treated as a whole point rather than one coordinate of a point. The closing terminator that saving appends is also kept as if it were part of the shape. Symbols with outlines should read back with exactly the vertices written for them, so that editing and saving a symbol keeps its drawn shape intact.

Today the layer reader strips the `_BORDERn=` key and splits the line on commas. It then passes every single token to `Helper.GetPoint3dFromString` and adds the result as a point. A coordinate list like x,y,z,x,y,z therefore becomes one "point" per number, which is probably garbage or an exception, not one point per triple. The loop stops at the line ending with ",0, 0 ,0", but that terminator triple goes into the polyline as well. The insulation block has the same per-token loop, and I expect the tracing block does too; that still needs a look.

The fix is to walk the tokens three at a time and hand each triple to the array form of `GetPoint3dFromString`. The loop bound is `i32Point + 2 < Args.Length`, so a trailing partial triple is skipped rather than read past the end. After the loop, I drop the last point, because the terminator marks the end and is not a vertex. This assumes each line holds whole triples. If saving ever wraps a point across two lines, this reading would misalign, so I should check how `SaveAs` writes long polylines. Removing the last point also assumes the terminator line yields at least one triple. That holds for the format `SaveAs` appends.

The existing round-trip test writes a symbol file with only start, end and spindle. I extend it with a `_BORDER1` line of five vertices plus the terminator. I then assert that exactly one border comes back, that it has five points, and that the third point is (20, -5). Those checks cover both grouping by threes and dropping the terminator.